The token type that carries raw byte-string values in parsed font and image data has a misleading name, and its accessors have names that are unclear. Every reader that pulls range ends, code pairs or text through it is hard to follow. The type and its accessors should get names that say they hold a byte string. Parsing behaviour must not change.

In RangeEmitter, each pass of the loop reads a start bound and an end bound from the source as Bound items. If either is missing, it throws ImageFormatException with its own StringTable message. It then converts both with Bound.ToInt32 and builds a CodeGroup with the value. The problem is only the name. Bound is the type for a byte-string token, and the other readers reach its bytes through aakw. That name is unclear, and it makes ByteCombinationWriter and PairListReader hard to read. I am renaming the type, not adding a wrapper or alias beside it. Keeping two names for one token would leave callers mixed between them.

Every reference has to move together, or the build breaks. That covers TryGetItem type arguments, is and as checks, and Finder.TryResolve targets in RecordFactory. The bytes accessor becomes GetBytes and the integer conversion becomes ToInteger. TryGetString still tries encoded text first. In the generic TryGetItem I set the out value to default(T) rather than null, which probably suits the generic form better.

A test should pin down that a range built from byte-string ends gives the same CodeGroup start, end and value as before. It should also check that a missing start or end still throws ImageFormatException.